In the layer downloader, the small-file error check stores the result of TryParseErrorMessage in a variable called `result` and compares it with `== true`. Both make the logic harder to read than it should be. The check should read clearly as "is this download an error message", with no change in behaviour.

When a downloaded layer file is under 10240 bytes, the code opens it, asks WebRequests.TryParseErrorMessage whether the contents are an error message, and puts the answer in a bool named `result`. It logs `"isAnErrorMessage = " + result`. Then, if `result == true`, it deletes the file and clears the entry's Filename. The name `result` says nothing about what was found, and the trace text already hints at a better one. I'll rename the variable to `isErrorMessage`, use it in the log call, and test it directly with `if (isErrorMessage)` instead of comparing with true.

Behaviour stays the same. The stream is still disposed in the finally block. The log text is unchanged apart from the variable it prints. Nothing outside this method refers to the local, so nothing else needs to change. Any test should only confirm that a small error-message download is still deleted and its Filename set to null.